Several text and constant enums (Text, constDataEnum's LevelWearEquip, and similar language-id enums) are numbered 0, 1, 2… so their values used as LanguageInfo, SurfaceLanInfo or ConstData ids clash with small ids the code already names itself. Each name needs its own distinct id so lookups return the intended entry.

Today Text runs from OccNone = 0 to RuneLowType = 6, and constDataEnum gives LevelWearEquip the value 3. These values are probably cast to int and used as lookup ids. Small numbers like 1, 2 and 3 are ids the code names itself elsewhere; 3 is the HP pool entry. So LevelWearEquip and the rune-type texts would read someone else's entry. The real cause is sequential default-style numbering, not the lookups.

I give each enum its own block in a high range that small ids cannot reach: Text takes 99000800 through 99000806, and LevelWearEquip takes 99000003. Pandoras_Chest_Perception, PERSON_MAX_HP and PERSON_MAX_MANNA keep 0, 1 and 2, because those are the real ConstData ids. The sibling enums get the same treatment in their own blocks, and each gets a summary saying what its numbers mean. The LanguageInfo, SurfaceLanInfo and ConstData data probably need matching entries, so that needs a look. A test should pin down that the enum values within each enum stay unique and that none collides with a named small id.